The request-body records for the user and phone API calls have cryptic generic names (cs, ct, cw, cv, bi) and loose generic parameter types. That makes the calls hard to read and lets wrong types slip through. Give them clear, concretely typed names. The JSON sent must stay the same.

ChangePhone currently builds its body as bi<long, string, string, string>(id, "", "", "") and serializes it with Json(). The other records (cs, ct, cw, cv) are used the same way from the UpdatePhone window and the UpdatePhone2 page, mostly through ToJson(), which only forwards to Json(). The names tell a reader nothing, and the generic type parameters repeat information every call site has to spell out. ct and cw are identical in shape ({"scene","phone","code"}) and differ only in their doc comment.

I'll replace each record with a descriptive, non-generic one. The record parameter names are the JSON field names, so they must not change: id, reason, remark, extra for the change-phone body. ct and cw can merge into one record because both serialize to the same three fields. Every call site moves over together: the view model that also posts ChangePhone, plus both phone-update screens. ToJson becomes redundant and can go, though I still need to check for other callers. A test should serialize each new record and assert the JSON field names match the old ones exactly.